The items-and-city tests reach the city through a test-only helper, CityBoot.ToCity, and not through the game's real boot, Program.Run. The building test also creates its own task manager component by hand. These tests therefore check a world that the tests put together themselves. They say nothing about whether the game's actual startup wires up the chest, resources, achievements and task managers. The tests should reach the city the way the game does and assert that the boot finishes within the default frame limit. They should then use the managers that the boot created.

Today each test in ItemsAndCityTests starts by calling CityBoot.ToCity(). The building-task test then adds a fresh GFFTaskManager to a new GameObject named "TaskManager" and uses that as its TaskManager<TaskTypes>. So the test decides which managers exist. If Program.Run stopped creating one of them, or created it wrongly, these tests would still pass. The class summary already says the managers come from "the game's boot", but the code does not follow that claim.

I want each test to get to the city through Program.Run itself. I'll add a small private static ToCity() in the test class. It calls Program.Run(Program.DefaultFrameLimit, out frames), asserts the call returns true, and returns GameFSM.Instance. I keep it local and do not add to the shared helper, because the point is that the entry path is the real one. The assertion turns a boot that never reaches the city within the frame limit into a clear failure. Without it, the failure would show up later as a null or a confusing state. I won't check the frame count for now. Success within the limit is the contract I care about. The summary gets a mention of Program.Run so the comment matches.

For the building test I'll take TaskManager<TaskTypes>.Instance in place of building a new component. A second task manager next to the one the boot probably already makes could split the singleton. Tasks would then be driven by an object the game never uses. I still need to confirm that the boot actually creates a GFFTaskManager before this test can rely on Instance.

Other parts must change with this. Program's prefab setup has to create the managers these tests touch that it does not create yet: EventTracker, ChestRewardGenerator, AchievementsManager and HardCoinsSavingsController. Otherwise the chest and achievement tests would find no instance. GameTest also matters. LocalSaveGame reads PERSISTENT_DATA_PATH once per process, so a per-test data folder no longer works once the real boot saves to disk. The base class should use one static folder and empty it before and after every test. That keeps tests isolated even though the path cannot change.

The tests should pin down four things. Program.Run reaches the city within DefaultFrameLimit. The chest draws from the gold loot table and its rewards are claimed into the wallet. Gold is capped by the capacity set through OverwriteCapacities, and adding to a resource already over capacity keeps what is owned. The building task waits out its time, then either waits for the player or is quick-completed, using the manager the boot created. Since the data folder is now shared, I should check that no test leaves saves behind that another test picks up. Running the class in a different order would show that.